The SQL Server version shown by the program comes out wrong when the first line of the server's version string contains a hyphen before the real " - " separator. The major.minor version should be parsed correctly in that case too, so that version detection and anything relying on it work properly.

Right now the code splits the version text into lines and takes everything after the first '-' on the first line. It then splits that on '.' and keeps major.minor. That works for a line like "Microsoft SQL Server 2019 (RTM) - 15.0.2000.5". But a hyphen that appears earlier, say inside the edition or release tag, makes Substring begin at the wrong spot. The parsed major and minor are then garbage, or the Length > 1 check fails.

I'd rather look for " - " with spaces, because that is the real separator in front of the version number. If it isn't there, I fall back to the first '-' as before, and the outer IndexOf('-') >= 0 check still guarantees there is one. A test should cover the normal 2019 string, which gives "15.0". It should also cover a string with a hyphen inside the product name before " - ", and one that has only a bare '-'.